Three client behaviours need fixing, and the tests need to cover them. When an avatar name from the server contains directory segments such as "../", the avatar is refused today. It should still show, and its cached file must stay inside the data folder. After the player has left a room, late server events for that room must leave the player on their current page without errors. When the server refuses to let the player join a listed room, the player should see the server's message and stay on the fastgame page rather than reach a lobby.

At present the avatar test expects `avatar.Show("x/../../../outside.png", 3)` to log "Avatar path is outside of the data folder" and load nothing. I want that name accepted but confined instead. The test should write a one-byte file into `g.DataPath` and call `Show` with the hostile name. It then asserts that the texture data equals that byte, so the cached copy is looked up inside the data folder. The file it prepares is named "3_avatar_outside.png", so the stored name is probably built from the uid and the last path segment. The part that counts retries against the unreachable base URL stays the same: four requests for "uploads/3_avatar.jpg" before the placeholder `vopros` appears. The hostile-name call moves before the error log is captured, and the "outside of the data folder" assertion goes away.

The room event handlers compare `data.room_id` against `room.info.id` without a null check. These are in `Room`, `CategorySetPage`, `EndOfRoundPage`, `GameoverPage` and `PlayerAvatarsMenu`. Once the player has left, `room.info` is null, and any late event for the old room throws. I prefer a guard that treats a null `info` as "not my room" over unsubscribing handlers on leave. The handlers are wired once on the shared `serverEventHandler`, and leaving is not a single clean point. The existing overdue test becomes a broader one. After the player is back on Profile, it raises OnRoomUserJoined, OnRoomRoundStarted, OnRoomRoundFinished, OnRoomNextRound and OnRoomFightFinished with the old room's id through `FrameTests.Raise`. It then checks that the layer is still Profile and `room.info` is still null.

`RoomTemplate.OnJoinRoom` enables the lobby layer and calls `AfterJoinRoom` without looking at the response. A refused join therefore still moves the player on. It should parse the response, and on a nonzero `error_code` show `error_msg` in the notification overlay and return. The existing refused-create test can extend to cover this. It hides the overlay and has a peer create a 500-coin room, probably more than the player can cover. The player taps the entry, and the test waits for the notification and asserts that the page is still Fastgame with no room info.

Other code changes with this, and each needs its own test. `Login.OnLoginFinished` needs to handle a null response with "Нет связи с сервером!". `FastgamePage` should clear the list on each refresh and look up the invited room's entry by id when the player accepts, because a refresh replaces the entries. Tests should stop the server during login, reset the room while in the lobby, and check the socket is Closed after the event handler object is destroyed.